Registering Nevron libraries in AssemblyFolders breaks on hosts where the directory separator is not a backslash. Working out an assembly's folder fails there. The registration should take its folder from the host's own separator, so it works and can be tested off Windows.

Today the assembly info builder sets m_FilePath by cutting assemblyFileName at LastIndexOf("\\"). On Windows, "C:\App\Bin\Nevron.X.dll" becomes "C:\App\Bin". On a host that uses '/', such as the Mono run the new register tests probably rely on, there is no backslash. LastIndexOf returns -1 and Substring throws, so install fails before any key gets its default value. The fix is to search for Path.DirectorySeparatorChar. Then the folder split follows the host, and Windows behaves exactly as before.

I could use Path.GetDirectoryName instead. It would not throw on a bare file name, but it is also a change of behaviour, and I only want the separator fixed. A bare name with no separator still throws. The comment needs to say this, and name the host's separator. Path needs System.IO in this file, which I still have to check. The test should show that each registered key's default value equals the bin folder exactly.